On the car-wash invoice, when a customer is entered and a plate has been typed but no mobile number, the visit and award counts shown are wrong. They belong to some other car and not to the plate on screen. The counts should come from the car actually identified on the form.

The guard before the lookup accepts any of three things: a full plate in txtP1–txtP4, txtPelak, or MobileMoshtari. The call to ClassSabtCarWash.FindCar then passes empty strings for every plate argument and only the mobile text. When the mobile is empty, FindCar probably runs with no real filter. It can return non-zero for whatever row it reads last. In that case txtTedad and txtNumberForAward show the static TedadColMorajeh and TedadForJayezeh values left over from an unrelated car. The fix is to pass the same fields the guard tests: txtP1 through txtP4, txtPelak, and the mobile. That way the lookup matches the reason we entered the branch. Nothing else in this block needs to change.

I still need to check how FindCar weighs its arguments when several are filled, for example a plate plus a mobile. A test should type plate 12 ب 345 67, enter customer code 7 with no mobile, and raise CodeMoshtari_Leave. It should then assert that the KarvashCarSpecifications query filters on CarP1 and includes 345, and that txtNumberForAward shows that car's award count.